The goblin drummer monster's code is hard to read because its local variables carry generic names that say nothing about what they hold: `effectByName`, `component`, `gameObject`, `transform`, `localPosition2`, `localRotation2`, `value`. Some of these also match Unity members of the class itself, which makes them easy to misread. Null checks are written as explicit `(bool)` casts. I want the locals in the pon effect, inspire, recovery and save/restore code renamed after what they hold, with the checks tidied, so the file matches the clearer style in the rest of the project. Gameplay, networking and saved state must behave exactly as they do now.

In `showPon`, the drummer fetches the "SE_Pon" effect and places it 0.1 below its own local position. It sets each child's local y to 0.4, multiplies `dir` by `monster.getDir()`, and then either leaves the effect facing right or mirrors it with z scale -1 and a 180° y rotation. The inspire loop buffs every monster-layer child whose name contains "goblin" except the drummer: move speed ×1.3, anim speed ×1.25, then an RPC spawns the effect. `InspireEffect` parents a copy of the prefab under "noumenon/body/head". The recovery code finds that effect by name, destroys it and undoes the buff with ×0.8 and /1.3. Save and restore keep the state, the timers and the goblins by sibling index. All of this works. What hurts is that the names are meaningless.

Some names are worse than unclear. A local called `transform` inside a MonoBehaviour hides `base.transform`, and a local `gameObject` hides the component's own `gameObject`. A reader has to check each time which one is meant. `component` is used for a Monster in several places and an Animator in another. `localPosition2`, `localScale2` and `localRotation2` exist only because the first names were taken. So I'll name each local after its role: `ponEffect`, `childPos` and `mirroredScale` in `showPon`; `goblin` wherever it is a Monster being buffed, unbuffed or restored; `inspireEffect` and `buffAngerAnimator` in `InspireEffect`; `effectTransform` in recovery; `savedState` for the int read back as `GoblinDrummerState`.

The rotation temps are only assigned and never reused, so I can assign `Quaternion.Euler(...)` directly to `localRotation` in both branches. The `(bool)` casts on `child`, `transform` and the restored Monster can become plain `if (x)`. These are all Unity objects, so the implicit bool conversion does the same thing as the explicit cast, including Unity's destroyed-object check. That keeps behaviour identical. I'll leave the `if (monster)` loop variable named as it is, since it already reads fine and I'm only dropping its cast.

I'm deliberately not touching anything that acts as an identifier outside the method. That means the RPC name "OnEventSetInspireEffect", the effect name "SE_Pon", the "noumenon/body/head" paths, the save keys "move_timer", "drumming_timer", "m_goblinDrummerState" and "inspired_goblins", and fields like `inspired_goblins` and `inspire_effect_prefab`. Renaming any of those would break networking, prefab lookup or existing saves. The numbers 0.1, 0.4, 1.3, 1.25 and 0.8 stay as they are. The existing comments explaining the 1.25 × 0.8 pairing and the sibling-index assumption stay too.

The same style of cleanup is going into several other Solvenex classes at the same time. Those are separate edits with their own names. Nothing here depends on them, and no call site outside this file changes, because only locals move.

Since the change should be a pure rename, tests should confirm nothing moved. The pon effect should end up at the same position and child heights, with z scale and rotation correct for both facings, including when the monster's own direction flips `dir`. Buffing a goblin should multiply its factors by 1.3 and 1.25, and buffing it again should do nothing. Recovery should destroy the effect and bring the factors back. A save/restore round trip should restore the state, the timers and the same goblins with their effects, without multiplying speed again. A monster-layer entry that has been destroyed should still be skipped in recovery and save.